The settings screen script holds a few fields and locals with names that say nothing about their purpose: the saved volume is `k`, the saved slider position is `printvar`, and the NULL-detection flag in the statistics query is `val`. Anyone reading the volume restore, the slider restore or the stats fallback has to trace each assignment to work out what the variable holds. These names should say what they store, so the settings code can be read and maintained without that detective work. Behaviour must stay exactly the same: the same PlayerPrefs keys, defaults, volume handling and statistics output.

Right now the settings script reads `PlayerPrefs.GetFloat("setVolume",1)` into a field named `k`. It branches on `k == 0` to set `menu.audio.volume` to 0 or to `k`, and later, in the coroutine that waits 0.5 seconds and saves preferences, it writes `menu.audio.volume` back into `k`. The slider position is read twice from "setSliderPosition" with the default 9.47. The second read lands in `printvar`, which then only feeds the x component of `storeSliderPosition`. In the statistics query, a local `val` goes to 1 when any column of the SUM row is NULL, and that zeroes the displayed stats. None of these names tells a reader what the value is. `printvar` even suggests it exists for debug output, which it does not.

The fix is a pure rename. `k` becomes `savedVolume`, because it holds the stored "setVolume" value. `printvar` becomes `savedSliderPosition`, to match. `val` becomes `nullFound`, since it marks whether a NULL column was found. I am also adjusting the comment above the volume branch, which currently says "Both branches assign k". After the rename it should say that both branches set the volume to `savedVolume`. That describes the code more accurately, because the zero branch assigns a literal 0 that equals `savedVolume` anyway.

The code suggests other directions too. The `if(savedVolume == 0)` branch is redundant, the slider preference is fetched twice, and `nullFound` could be a bool. I am deliberately not changing any of these. Folding them in would turn a rename into a behavioural edit, and it would mix two kinds of review into one change. Keeping the int flag and the duplicated read means the logic stays the same statement for statement. The existing comment about a saved position of exactly 0 skipping the restore also stays accurate untouched.

`k` and `printvar` are non-public fields and `val` is a local, so nothing outside this class can reference them by name. Unity serializes only public or attributed fields, so renaming private ones cannot lose inspector data. `savedVolume` has no access modifier, which in C# makes it private, and the same goes for `sliderPosition` and the `txt*` fields. I still need to search the file for every use of `k` and `val`. Both are short enough that a careless find-and-replace could hit other identifiers or strings, so I will rename by symbol, not by text.

There is nothing new to test here. A quick check is enough: open the settings screen with no saved preferences and confirm the volume comes up at 1. Then set the volume to 0, close the screen, reopen it, and confirm the volume and slider restore as before. With no completed levels, the NULL sums should still show zeroed statistics.